The OptionsNET component is one partial class spread over several files, and this file no longer agrees with the rest of it. The event raise, the sort helpers and the rho routine are called by names other files do not use. Other files also call several helpers in this file by names it does not currently declare. The result is a class that does not build. I want every method name here to match what the other parts of the class declare and call, so the component compiles again. No pricing, sorting or event behaviour should change.

Right now this file declares its private helpers as American, AmericanDiscreteDividend, SortWithIndex, GeneralizedBlackScholes, ComputeD1D2, ThreadProc, ImpliedVolatilities, ComputeDeltas and ValidateArraySize. Its bodies call xfa503f5b974d4e45 for option type 6 in the American path. They call x4a51ef688ef46148 and x2100956e34a8c237 for the two sort directions. They raise the finish notification through c(this, args). The other partial files are moving the other way. They raise the same notification as Done(this, args). They call x57ad6f3e6720bc5a(errorPrefix, rowCount) for the row-size check. They call CheckPositiveSize where they used to call x04eb11d0cdb831c2. So the declarations here and the call sites elsewhere have drifted apart, and the compiler cannot resolve either side.

The root cause is a naming mismatch, not a logic error. A method body is correct only if the name it is declared under is the one its callers use. The fix is to make each declaration and call site in this file use the name the rest of the class expects. The alternative would be to keep the readable names here and edit every caller in the other files back to them. But those files are already being settled on their current names, and a partial class needs exactly one spelling per member. Following the other files keeps the change small and avoids a second round of edits across files I am not otherwise touching.

Concretely, the declarations in this file need these names:
- American becomes xb8282fab8a57123e.
- AmericanDiscreteDividend becomes xb97cc3b796abf677.
- The index-sort wrapper becomes xb90458d18c790486.
- GeneralizedBlackScholes becomes calc_GBS_IV.
- ComputeD1D2 becomes xc264305f80578a17, and calc_GBS_IV's call to it follows.
- ThreadProc becomes LoadData1Thd.
- ImpliedVolatilities becomes xc2bf0d039ea7707e.
- ComputeDeltas becomes callIVol_AsianNT.
- ValidateArraySize becomes x57ad6f3e6720bc5a, matching the call the matrix setters make.

Inside the bodies, the rho call becomes ComputeRho. The two sort calls become SortDescending for a nonzero sortOrder and SortWithIndex for zero. Both event raises become Done.

One edge case deserves care. The wrapper's old name, SortWithIndex, becomes the name of the ascending range sort it calls. The two would differ in parameter list, so they could in principle coexist as overloads. Still, renaming the wrapper removes any chance of the call inside it resolving to itself. I also want to keep the existing condition exactly: any nonzero sortOrder goes to the first routine and zero goes to the second, both over 0 to count - 1. x57ad6f3e6720bc5a must keep returning 0 unconditionally, because I am only aligning names here. The try/catch around Done stays, so a throwing subscriber is still swallowed.

Beyond this file, I probably still need to check that ComputeRho, SortDescending, SortWithIndex with the range signature, CheckPositiveSize and the Done event are actually declared somewhere in the class. Every caller of the names I am retiring here also needs a look, for example whoever invokes American, ThreadProc or ImpliedVolatilities. Any such caller has to move to the new names in the same change, or the build stays broken.

A test should first pin down that the whole class compiles with one declaration per name. Beyond that, it should check behaviour is unchanged:
- Both sort directions give the same values and index permutation as before.
- The American path for option type 6 still fills result and secondResult through the rho routine.
- calc_GBS_IV returns the same prices for sample inputs.
- The completion event still fires with its message, even when a handler throws.